The branding bar's colour stripe and its solid fill come out wrong. The colours are written as 0..255 values, but Unity's Color takes channels in 0..1, so every channel is clamped to 1. The intended palette of red, orange, yellow, green, blue, indigo and purple collapses into a few saturated primaries. The bar should show the intended palette, so that a channel written as 153 of 255 reads back as about 0.6 and not 1. The branding then matches its design.

In BrandingBar's setup, the gradiant texture is 10 by 1. Each pixel is set with values like new Color(255f,153f,0) or new Color(152f,0,0). The comment above those lines already says the values clamp to 1, so 152 red becomes full red, 153 green becomes full green, and so on. The solid texture has the same problem with its 152 red. Unity's Color constructor expects floats in 0..1, so the fix is to scale every channel into that range.

I could switch to Color32, which takes bytes directly. But that changes the constructor type on every line. Dividing each nonzero channel by 255 keeps the existing literals readable as the designer's 0..255 values and is the smallest edit. I'll rewrite the comment to say so. The zeros need no change. The float literal in the numerator keeps the division in floating point, so 153f/255 doesn't truncate the way integer division would. I'm only fixing the colour values. The pixel indices and the texture sizes stay as they are, and so do the filter mode, wrap mode and Apply calls. The x indices run 1..10 and the y index is 1 on a 1-pixel-high texture. Those indexing quirks probably deserve a separate look, not this change.

A test should read the private gradiant field from the BrandingBar component after the main menu loads. It should check a channel that was previously clamped, for example a green of 153/255, which is about 0.6, to three decimal places. The joystick changes in the same batch are separate work.